When every escape rule is removed from strReplace.Ini (count=0) and the file is reopened, the escape config keeps applying the old rules. Escaping and re-escaping, with and without tab, should instead return the text unchanged, so that emptying the file really switches escaping off.

Today ReturnRegexStr and its two re-escape siblings, one built from _replaceDicExWithTab and one from _replaceDicExWithoutTab, return early when their dictionary is empty. They leave _regexStr, _reRegexStrWithTab and _reRegexStrWithoutTab untouched, and the comment even says the old pattern is kept. So after a reload that empties the rules, the stale pattern from the previous file probably still drives the replacement. That is why "<TAB>" keeps turning into a tab. The fix is to clear each pattern string to empty in that early-return branch. This assumes the escape methods treat an empty pattern as "return the input as is", which still needs a look. I'll also correct the comment.

The test should write two rules, for tab and bar, then check all three directions. Next it rewrites the file with count=0 and bumps the write time so the reopen notices the change. After that, all three calls must return their input unchanged.